In the login code, the wakeup-info notification is sent to the UI by the raw number 13u in two places. The number says nothing about its meaning and can drift silently from whatever the listeners expect. Both sends should name the wakeup-info event explicitly, and behaviour should stay the same.

Two places send the literal 13u as a UIEvent. One is in the WeChat game-center branch, after ApolloWrapper.Login.OnWakeupInfoLogin is set to true. The other is taken when ApolloWrapper.Login.AutoLoginWaitForWakeupInfo is true. From the surrounding flags, this id signals that wakeup info has come back. The same bare-number style shows up across the codebase (17u, 450u, 1406u and others), and those are being replaced with enum members at the same time. Here I cast the matching EEvents member, WakeupInfo_MsgBack, to uint, because SendEvent takes a uint. That is the same cast form the other call sites use.

The one real risk is a value mismatch. I need to confirm that EEvents.WakeupInfo_MsgBack actually equals 13, or listeners registered on 13 will stop firing. I should also check whether any listener still registers with a literal 13 rather than the enum member. A test should pin down that both login paths still raise exactly that id.